Asking to edit an article's details on a given tab opens a blank, empty window rather than the real article details dialog, and its result says nothing about whether the article was saved. Callers should get the actual dialog for that article, with a result reporting whether it was saved.

Edit(kArtikel, eTabPage) currently ignores both arguments. It builds a bare Form titled after the controller, shows it modally, and returns true when that form closes with DialogResult.OK. The user never sees the article, and "OK" on an empty form means nothing to callers who want to know whether the article changed. The details with tabs under Forms/ArtikelVerwaltung/Artikeldetails/Tabs have no host form yet, so the requested page cannot be opened. The closest real thing is DbObjectController.ArtikelDetailsController.Run, which the plain open path already calls.

Run is void today, so I am changing it to return bool, true only when the save path finishes. It loops until the user saves or cancels, and a failed save retries. Edit can then return Run(kArtikel) directly. eTabPage stays unused, and the doc comment says the dialog opens on its first page. Dropping the System.Windows.Forms using is fine because nothing else in this file needs it. Tests should pin down that Edit returns true after a successful save and false after a cancel. They should also confirm that a category checked in the tree is linked on save.